The harness helpers in the shared-clan test suites are called with inconsistent named arguments. One suite passes `expected:` to the war-party and caravan presence observations, another passes `expectedCount:`. The flag on `QueueSharedClanJoinedStateAssertions` goes by a different name in each suite. Callers can't tell whether they mean the same thing, and once the helpers settle on one set of parameter names, every suite has to match them or it won't build. I want all suites to use the same parameter names for these helpers, with every expected count, flag and timeout left unchanged.

This suite's shared war-party and caravan checks queue presence observations for both host-side and remote-side assets. Each one passes `expected: 1` with a 20-second timeout. The multiple-caravans join step calls `QueueSharedClanJoinedStateAssertions` with `includeRestoreBaselines: false`. The other suites do the same jobs under different names. Presence checks there use `expectedCount:`. Int observations use `expectedValue:`. The joined-state assertions get `expectNativePartySlots:` or `expectFiefFixture:`. The workshop sale probe is called with differently named booleans in different places. A C# named argument has to match the parameter name exactly. So either the helpers are being renamed underneath these callers or the callers disagree among themselves, and either way there is no single vocabulary.

The names I'm settling on are `expectedPresent` for the presence observations, `expected` for the int observations, and `includeDormantBaseline` for the joined-state flag. `expectedPresent` says the number is a count of how many times the asset is present. That matters because some suites assert 0 after a disband and 1 elsewhere. One flag name covers the baseline choice in every suite. I could switch the call sites to positional arguments and avoid caring about names, but these long queues read much better with labels. A positional `1` or `false` next to a string prefix and a timeout would invite mistakes when parameters are reordered later.

The values have to carry over exactly. Every presence observation in this file keeps 1 and `timeoutSeconds: 20f`. The multiple-caravans joined-state call keeps `false` under the new flag name. I need to confirm that `includeDormantBaseline: false` gives the behaviour `includeRestoreBaselines: false` gave. The other suites map `true` values onto the new flag too, so the helper's default and its meaning should be checked against each caller. The two nearly identical blocks in this file, around the war-party and caravan assertions, need the same edit so they don't drift apart.

Beyond this file, every other caller of these helpers, and the helper definitions themselves, probably need the same renames. Any caller still using an old name will fail to compile, which at least makes misses easy to find. For verification, I'll build the harness first. Then I'll run the shared-clan suites and check that each presence observation still demands exactly one mirror on each side, that disband checks still expect zero, and that the multiple-caravans joined-state assertions still skip the baseline they skipped before.